Cropping a stack that is smaller than the preview area does not work. The selection can be made and the crop armed, but turning on the crop preview shows nothing correct. On leaving the summary window and agreeing to save, the cropped stack is not written at the selected size. Large stacks crop fine. A photo that already fits should be shown at its own size, so the selected pixels map one to one. The crop preview and the saved crop should then behave as they do for large stacks. Small stacks are common enough that this matters.

Before a stack is shown, the summary window works out a fit factor. In the block that computes `fresize_i`, the factor starts at 0. It is only changed when `imgPhoto.Width > ancho_p Or imgPhoto.Height > alto_p`. The comment there says what happens next. For a photo that already fits, the factor stays 0, and the divisions by it give infinity or NaN. `Convert.ToInt32` then throws `OverflowException`, which ends in the outer Catch. The crop rectangle is never mapped back to the photo, so both the crop preview and the crop written on exit break for small stacks. The same pattern appears in two other places in `frmResumen`, with `RatioAux` and `ratio`, and in `frmPrincipal` with `factor`. Each starts at 0 and is only set inside the "too big" branch.

The cause is the wrong default, not the scaling formula. An image that fits is shown at its own size, so its scale is 1. I set each of these four starting values to 1 and leave the branches that shrink large images alone. I could add a separate path for small images or guard each division. That would spread special cases over several routines, while a default of 1 makes the existing divisions correct on their own. It also covers an image exactly the size of the area, since the test is a strict `>`. I update the comment on `fresize_i` so it no longer describes the overflow.

The tests need one change in their support code. A test that triggers a message box uses `ResponderMensajes`, which clicks the button whose text matches the requested `DialogResult`. An error box only has OK. If the program shows one while a test asks for Yes, the lookup with `First` has no match and throws. I make it fall back to OK. A regression then surfaces as a failed assertion instead of an exception inside the timer tick.

In the test class, the existing crop test already drags a 150x150 selection from the top-left of the preview, checks `RectRecorte` and clicks `btAccionRecortar_Click`. It also checks for dark pixels near the centre with a local lambda. The first new test needs both steps and the second needs the crop step, so I move them into shared helpers and have the existing test call them. Its behaviour stays the same.

The first new test writes a 400x300 stack with the dark board in a 160x160 top-left corner, then selects and arms the same 150x150 crop. It turns on the crop preview through `ResponderMensajes` with OK, so any error box cannot block the run. It then checks that the preview centre is dark. It also checks that a pixel 85 to the right of centre has a green value between 0 and 10. Before the fix this fails, because the crop is never mapped correctly.

The second test covers saving. It crops, applies with `btAplicar_Click`, and answers Yes when `btSalir_Click` asks. It then reads `Apilado_H000001.jpg` back from the folder and asserts a size of exactly 150x150, which shows the selection was taken at scale 1. It writes no photo of its own. It probably relies on the folder set up by `Resumen` containing a stack smaller than the preview, and I need to confirm that fixture before trusting the result.